When a UDP packet on a DHCPv6 server or client port starts with a byte that isn't a known DHCPv6 message type, that first byte is lost. The rest of the payload comes out one byte short. The parser should leave that byte in place so the unparsed remainder is complete and correct.

Right now, for the DhcpV6Server and DhcpV6Client ports, the code peeks by calling b.ReadByte() and casting the result to FlDhcpV6MessageTypes. The recognised cases, such as RelayReplyMessage, step BaseStream.Position back by one before building their frame. The switch has no default branch, though. An unrecognised value leaves the stream one byte ahead, and the comment even admits the byte stays consumed. Whatever reads the remaining payload afterwards therefore starts at the wrong offset. I'll add a default case that rewinds the position by one, which matches what the known cases already do. I'll also reword the comment. I'm not going back to PeekChar, because elsewhere it is being replaced with ReadByte plus a rewind, since text decoding can change bytes above 127.

A test should feed a UDP frame on one of these ports whose first payload byte is not a DHCPv6 type. It should then check that no DHCPv6 payload is set and that the stream position is unchanged, so the leftover data still includes that first byte. It's worth including a value above 127. A regression check should also confirm that the relay and plain message types still parse.